The orbital drop ability in the missions code misbehaves in two situations. If the drop mode starts while no hex is hovered, computing the legal drop area reads the hovered hex without checking for one and can fail. While a squad's drop positions are being assigned, a member with no free legal hex silently gets the default hex as its landing spot, so part of the squad can be dropped somewhere meaningless. In both cases the ability should behave sensibly. A squad that cannot be fully placed should simply not be dropped.

FindLegalHexPositions builds _legalDropPositions from the reachable fields of every "land" unit's MovementModule and then adds them to _legalDropPositionsHighlight. For the highlight's origin it reads _mouseOverHex.Value. That read assumes a hex is hovered when the mode starts, and the doc comment says so. _mouseOverHex is nullable, so .Value fails when nothing is hovered. A highlight origin is not important enough to abort over. I'll use GetValueOrDefault() so the default hex becomes the origin, and rewrite the comment to describe that instead of the old assumption.

The more serious problem is in the per-member assignment. For each squad member, the code orders the free legal hexes by distance to spawnPoint and takes FirstOrDefault matching IsLegalHex. Hex is a value type, so "no match" comes back as default(Hex), which looks like a real position and gets written into _dropPositions. The existing comment even says this is what happens.

My plan is to filter with Where, cast to Hex?, and then call FirstOrDefault. That way "nothing found" is null rather than a valid-looking hex. I considered skipping only that member and keeping the rest. I'm rejecting it because it would drop a partial squad. SpawnDropSquad already skips the request when _dropPositions is empty, which is the path used when the hovered hex isn't a legal drop point. So when any member has no legal hex, I'll clear _dropPositions and return early, reusing that path. The early return also skips the loop after the assignment that iterates _dropPositions.Values, so nothing downstream of that loop runs for this squad. I'll update the comment in SpawnDropSquad to name both reasons for empty positions.

A test should check two things. First, starting the mode with no hovered hex does not throw, and the highlight still gets the legal positions. Second, take a squad with more members than free legal hexes near the target. After assignment, _dropPositions should be empty and SpawnDropSquad should create no support units. I should also confirm that a fully placeable squad still gets distinct hexes, nearest to spawnPoint first.